The capture preview tab leaks GDI resources during normal use. Every mouse move over the preview builds a fresh crosshair cursor, and each new frame or redraw leaves the previous bitmaps and a pen undisposed. Long sessions therefore keep consuming handles. A preview tab also cannot be created without a camera source: building its menu, overlay, status labels and layout all assume one exists and fail otherwise. Tabs should reuse their cursor, release replaced images, and build and resize cleanly when they have no source.

Today the crosshair cursor code computes a size from the smaller image dimension and Overlay.searchRegion. It then draws a new bitmap with red marks and wraps it in a new Cursor through GetHicon every time it is asked. It does this on every mouse move. The bitmap it draws on is never disposed. The fix is to keep the last cursor along with the size it was built for, in a new crosshairSize field. When the computed size matches and a cursor exists, the code returns the stored one. I record the size before it is halved for drawing, so the comparison uses the same value the check computes. I also dispose the bitmap once the icon handle exists. When the size does change, the previous cursor is simply replaced. I want the common case of moving the mouse to allocate nothing at all.

Frames follow a similar pattern. SetImage copies the caller's bitmap into image but drops the old copy. DrawImage clones image into preview.Image, which drops whatever the PictureBox was showing. For SetImage I hold on to the previous copy and dispose it only after RefreshImage has drawn the new one, so nothing paints from a disposed bitmap in between. DrawImage follows the same order: assign the new clone first, then dispose the one it replaced. The yellow selection pen is created inline and never disposed, so I wrap it in a using block. The orange pen and the graphics object are already disposed explicitly.

The second problem is a tab with no source. The constructor reads source.sourceKind to decide on the processing menu items and the Indi/Ascom menu pruning. It subscribes source.HandleFrameTick to PluginsPack.Util.Update, builds an AlignmentForm from the source, and calls LastMeasure and AverageAdu for the status labels. The layout code also assumes StatsPanel exists. I guard each of these individually rather than branching the whole constructor. That keeps one construction path. A sourceless tab gets the Actions menu with the save entries and the plugin menus, but no processing entries, no tick subscription and no overlay. The S/N and ADU labels show zero. In layout, a missing StatsPanel leaves StatsPanel.Top unset, and the scroll panel extends to the status bar.

One edge case remains. DrawImage and the cursor size calculation still read Overlay.searchRegion, and the overlay is now absent when there is no source. The cursor code has an early return to the default cursor before that read, but I need to check its condition. This change only guarantees that such a tab builds and resizes. It does not guarantee that it can draw a frame.

Related cleanup belongs elsewhere. The source should unhook HandleFrameTick from Util.Update when it closes, balancing the subscription here. CameraControlPanel currently hides Dispose with a new method. That means disposing the tab, which goes through the Control reference, probably never reaches the panel's teardown or its checkStatus timer. Overriding Dispose(bool) fixes that. The timer callback then has to tolerate a timer that was disposed mid-tick. The capture handlers should also be removed before being re-added, so restarting a capture does not double them.

For tests, I want one that creates a CapturePreviewTab with no source inside a shown form. It should resize the window, pump events, and assert that the first menu item is "Actions". The existing close test should also confirm, by reflecting on checkStatus in tab.StatsPanel, that the panel's timer is disposed after its tab goes away. Calling Change on it should then throw ObjectDisposedException.